When submitting files to the server from the check-in control, uploads are fired off without waiting for them to finish. The check-in pass that follows can query history before the add is complete, and the success message and workspace refresh appear even when the upload fails. Entries the user has answered "no" to are also still uploaded when they are marked checked. Submitting should finish each upload before moving on, report failures without reporting success, and skip entries the user declined.

Today btnSubmit_Click calls storageService.AddItemAsync in two branches without awaiting it. One branch is after a dialog returns true, the other is the plain checkInControl.isChecked case. Because of that, it prints "successfully added to server" and publishes WorkspaceChanged INVALIDATE straight away, whether or not the add has run or succeeded. The existing comment says the later check-in pass may query history before the add finishes. The summary above the method also notes that a single StorageItem is reused for every entry, with FileName and RelativePath overwritten each time. An add that is still in flight could therefore read an item that the next loop iteration has already changed. That makes awaiting matter even more.

I'll make the handler async void, which is the normal choice for a WPF click handler. Then I'll await AddItemAsync in both branches. Awaiting inside the loop keeps the uploads in order, so the shared item is not changed under a running add, and the history query runs only after the adds. Running the adds in parallel with WhenAll would bring back the shared-item problem, so I won't do that. Since an exception thrown inside an async void handler would bring down the app, I'll wrap each await in try/catch. The success log and the invalidate publish go inside the try, so they only happen when the add succeeds. On failure it just logs the exception, which matches the Console-based reporting the method already uses. Separately, the isChecked branch should also require !checkInControl.isNo, so a declined entry is not uploaded.

A test should check three things. The history/check-in step must not start until AddItemAsync has completed. A faulted add must produce no success message and no WorkspaceChanged event. An entry that is both checked and isNo must not be uploaded. The UI stays responsive during the awaits, so I should check whether the button can be clicked again mid-submit.